Pausing the game does not reliably freeze the traffic cars. Their pause handling only runs when something calls it directly. Every traffic car should react to the game-wide pause event, like the lanes and the player's car, so that nothing keeps moving or animating while the game is paused.

TrafficCar already has a public OnGamePause(object value) method, but nothing ties it to the broadcast pause event. In Awake it only turns off its lightGroup entries. The game-wide pause seems to go out through the Messenger system as "OnGamePause" with a (string, object) payload. TrafficLane and RacingCar get the same wiring, so the car should follow that pattern rather than rely on a parent forwarding the call. I will register a listener in Awake and remove it in OnDestroy. The listener is a small PauseListener(string key, object value) that ignores the key and forwards the value to the existing OnGamePause.

Registering in Awake instead of OnEnable means a deactivated car still gets pause changes. Removing the listener in OnDestroy matters because traffic cars are probably created and destroyed often. Without it, a destroyed car would be left in the Messenger table. A test should broadcast the pause event with several cars spawned, then destroy one and broadcast again without errors.